The custom report window in the reporting area no longer builds against the reworked report metadata. The metadata category names it uses for menu and report are now spelled Menu and Report, and the names SystemMetadataMain, SystemMetadataAssociation and SystemMetadataMenuReportConfiguration no longer resolve cleanly in this file. The window must compile again and behave as before. Opening a report from a menu, creating one under a menu or record, and loading a saved report must still set the same report type and show options.

Today this file compares the report type against SystemMetadataCategory.MENU and casts SystemMetadataCategory.REPORT to a byte for newMetadataMain.MetadataCategory. The reworked cache and library code, such as LoadReportList and SaveReport, spell these members SystemMetadataCategory.Report and the like. So the enum probably now uses Menu and Report, and the old upper-case names fail to compile. Only the spelling changes. The meaning stays the same: ShowInMenu is still true exactly when the report type is the menu category, and the stored category of a loaded report is still the report category. I leave SystemMetadataCategory.RECORD alone here. Whether that member was renamed too still needs a look at the enum.

The second problem is name resolution. The file uses SystemMetadataMain.DTOBasic, SystemMetadataAssociation.DTOBasic and SystemMetadataMenuReportConfiguration. With the new metadata code in place, these names are probably ambiguous or reach the wrong type through the namespaces this file imports. I could write the full namespace at every use, but that clutters every call. Instead I add using aliases at the top: the two table types from Unique.DTO.Table and the menu report configuration from Unique.DTO.View. That matches the alias style the new code already uses, for example MainDTOBasic, and leaves the method bodies untouched.

Other files in the reporting area probably hit the same renames. I still need to search them for the old upper-case names. For tests, a build is the main check. Beyond that, a test should pin down that a menu-created report gets ShowInMenu true and ShowOnRecord false. It should also check that LoadExistingReport queries with the byte value of SystemMetadataCategory.Report.